When the nucleic-acid dialog opens with baseline correction off, a passed-in baseline correction wavelength is ignored and the constructor default shows instead. The wavelength the caller supplies should be kept whether or not correction is on. That way, switching correction on later starts from the right value.

Today, in the dialog's open handling, IsBaselineCorrectionChecked is set from the "BaselineCorrection" parameter, which counts as false when missing. BaselineCorrectionWavelength is then read only if that flag is true. So a caller that passes a wavelength with correction off loses it. The field keeps the constructor default, and a user who then ticks the box sees the wrong wavelength. The wavelength is its own setting, so I will read "BaselineCorrectionWavelength" whenever it is present and drop the dependency on the checkbox. A missing wavelength still leaves the default. The checkbox rule itself stays as it is, so a missing flag still means off. I will reword the comment to match.

This fits alongside related changes. The microarray processor now sets analysis correction only when the entry exists. The dialog guards a null SelectedMicroArrayType and no longer adds a data-engine type twice on a repeat open. A test should open the dialog with correction false and a wavelength and check that the wavelength sticks. It should also cover a missing wavelength, which must keep the default.